The end-to-end test of the generated ICD file only covers a narrow configuration. Its MMXU has just Hz and PhV, and no sequence node is present. So delta-connected quantities like PPV, sequence nodes like MSQI with SeqA, and dataset entries that point at deeper attributes such as a quality flag or an angle are never checked. The test should also cover these, so that regressions in how such data is written out get caught.

Right now the test builds a form with MMXU (Hz, PhV), GGIO, XCBR and MMTR. It puts four rows into DS1 and then asserts on the resulting SCL. Those assertions are the LN class order (MMXU, GGIO, XCBR, MMTR, LPHD), the DO names under the QMMXU1 LNodeType (Hz1, PhV1, with Mod, Beh and Health filtered out), and an FCDA count of 4. I'm widening the setup. PPV goes on MMXU, and a new MSQI node gets SeqA. DS1 then takes six rows, and four of them get daName values, among them phsAB.q on a PPV row, and c1.cVal.ang on a SeqA row. So the assertions on the generated file have to move with the setup.

MSQI is added after MMTR, and LPHD is presumably appended last, so the expected lnClass sequence becomes MMXU, GGIO, XCBR, MMTR, MSQI, LPHD. QMMXU1 should now list PPV1 after PhV1. DS1 should hold six FCDA. I'm keeping the exact-sequence comparisons rather than checking membership only, because order in the output is part of what this pins down. The source row indices (0, 1, 2, 3, 5, 7) depend on how the dataset dialog lists objects, which I still need to confirm. A later step could also assert the specific daName values inside the FCDA elements. For now the count and the DO names are the minimum that covers the new paths.